The FX conversion model holds a currency pair with a bid and an offer, but callers cannot ask it anything. P&L conversion into the account currency needs four answers from it. Is a rate known for a buy or a sell? Does the pair involve a given currency? What is the rate into or out of a currency in either direction of the pair?

Today the class only stores _fromCurrencyId, _toCurrencyId, _marketId and the nullable _bid and _offer through its constructor. It exposes no behaviour, so whatever looks up a rate for a market-currency-to-account-currency pair has nothing to call. I want one private selector that picks the price for a Direction. A buy takes the offer and a sell takes the bid. Availability and both rate getters then share that single rule, and the bid/offer choice is never repeated. Conversion can go either way across the pair, so the "to" getter returns the rate when the target matches _toCurrencyId and the reciprocal otherwise. The "from" getter mirrors this against _fromCurrencyId. I need the Direction enum import.

Edge cases: the getters call .Value on a nullable price. Callers must check IsConversionRateAvailable first, or they get an exception. A zero price would divide by zero on the inverse path. The getters also don't verify that the currency belongs to the pair, so an unrelated id silently gets the inverse. HasCurrency exists for callers to check that first. Tests should cover buy versus sell selecting offer versus bid, the inverse for the opposite currency, and availability when one side is null.